The contingency state lists for CTe in the service table have misleading names. The eight-state list whose flagged CTe rows point at the SVRS addresses is called SVAN, and the nineteen-state list whose flagged rows point at SP's CTe addresses is called SVCRS. That is backwards: the list served by SP is named after RS. Anyone checking or editing contingency coverage reads the wrong list. The lists should be named for the contingency server that actually serves them, with comments to match. Registered services, state membership and entry counts must not change.

The method builds the service table from a few local state arrays. SVSP holds AP, PE and RR. TodosEstados holds all twenty-seven states for the MDFe rows. Two more arrays feed only the flagged CTe rows, the ones built with the trailing true. The eight-state array, AP, PE, RR, MG, MT, MS, SP and PR, is registered on the SVRS CTe addresses in both homologation and production. The nineteen-state array, the SVRS members plus RS, is registered on SP's CTe addresses, the same ones the SVSP rows use. The comments say the two arrays are disjoint and together cover all twenty-seven states. That gives each state one flagged row per CTe operation.

The problem is only the names. The eight-state array is called SVAN, which suggests the national environment, yet its rows go to the SVRS addresses. The nineteen-state array is called SVCRS, yet its rows go to SP. A maintainer who reads "SVCRS" expects RS-hosted contingency rows and finds SP addresses. The comments repeat both names, so they mislead too. I want each array named after the contingency server behind its addresses: SVCRS for the eight states that fall back to RS, SVCSP for the nineteen that fall back to SP.

I could instead keep the names and add comments explaining them. But the names would still contradict the addresses beside them. Renaming the arrays matches the naming already used here, where SVRS and SVSP are named for the server that serves them. I leave the contents, order and every Servico constructor alone, so each state keeps the same rows in the same order. Lookups should therefore behave exactly as before.

The awkward part is that one new name is an old name. If I rename SVAN to SVCRS first, the method has two SVCRS declarations and will not compile. A blind find-and-replace would instead merge both sets of calls onto one array. I have to rename the nineteen-state array to SVCSP first, then rename SVAN to SVCRS. Afterwards, every AddEstados call on the SVRS flagged rows must pass SVCRS, and every call on the SP flagged rows must pass SVCSP, in both environments. I will check each call against its address rather than trusting the replace.

Some comments also need updating: the declaration comments, the SP CTe block note about the shared host, and the notes above both flagged groups in each environment. The declaration comment for the eight-state array should say none of its states is in SVCSP. The comments agree that the nineteen-state array is the 18 SVRS states plus RS. Since the arrays are locals, nothing outside the method should reference them. I still need to check whether any other part of the method mentions SVAN in code or comments.

A test should pin down that nothing moved. For each environment and each CTe operation, every one of the twenty-seven states should have exactly one flagged row. AP, PE, RR, MG, MT, MS, SP and PR should get theirs on the SVRS address, and the other nineteen on the SP address. The unflagged SVSP rows for AP, PE and RR should be unchanged, and the total entry count should match the count before the rename.